Em3000's goals ask ActionCode for AttackToGrapple variants and for the wander-time door open by name. ActionCode has no names for these sub-types today, so those goal requests cannot be written. Give these variants names that match the Type numbers the actions expect.

Today ActionCode only takes a number or any System.Enum and converts it with System.Convert.ToInt32, so the action number is just the enum's underlying value. Em3000's goals refer to AttackToGrapple variants by names like AttackToGrappel_Front and the _EX step-in forms, and to the wandering OpenDoor as Wander. Nothing inside ActionCode gives those names a value. The simplest fix that fits the existing System.Enum constructor is to nest two enums in ActionCode, CodeAttackToGrapple and CodeOpenDoor. Their member order has to follow the action's Type numbers. That means the five moves (Front, Back, Left, Right, Front2) first, then the same five as _EX, so Front_EX lands on 5. Wander is 0, the plain open.

I keep the "Grappel" spelling because it matches the names the goal uses. Other files add matching enums for the goal-side names, and the Grapple goal's extras are set past the action's last Type on purpose. A test should check that each CodeAttackToGrapple member converts to the expected Type index, for example Front2_EX to 9. It should also check that Wander converts to 0.